The lift ramp misbehaves when it sits under a parent that is offset in the world. It is meant to rise by its configured height from where it stands and then come back down. Under an offset parent it instead jumps to a wrong spot and travels off its intended path. Ramps have to work wherever they are placed in the scene hierarchy, including under moved or grouped parents.

In Start the controller records StartVector and EndVector from transform.position, which is world space, with EndVector being Height units straight up. The travel coroutines read and write transform.localPosition instead. So every trip lerps from a local starting value toward a world-space target and assigns the result as a local position. A comment already admits the two agree only when the object has no offset parent. With a parent at y 1, the first trip puts the ramp one unit too high, the return trip lands in the wrong place, and the error repeats on every cycle.

I could convert the targets to local space once in Start. That only holds until the parent moves, and the comment suggests world space is the intended frame. So I make both coroutines, the upward TravelToEnd and the downward one, read and write transform.position, and I update the comment in Start to say that start and end are world positions. The lerp still begins from wherever the ramp currently is, so the downward trip starts from the top it actually reached. Lerp still clamps t, so the ramp lands exactly on the target. A test should reparent lift_ramp under a new object at y 1, place the ramp in world space, and check that it rises by Height from that world position and returns to it.